In the war-pet window, the skill tab (sub-panel 7003) does nothing. Players cannot see a pet's skill slots or learn a skill from a skill book there. The tab should open its panel the same way the level-up, equipment and tactical tabs do.

UIPathData maps sub-panel ids to a logic name and a prefab path. The war-pet block has 7001, 7002, 7006, 7008 and 7007, each pointing under "UI/WarPet/". There is no entry for 7003, so a lookup for the skill tab finds nothing and no panel loads. The fix is one more entry, 7003 → "CombatPetSkillLogic" at "UI/WarPet/CombatPetSkillLogic", using the same naming pattern as the others. I put it between 7002 and 7006 to keep the ids roughly in order. Since it is just a dictionary key, its position does not change behaviour, but the key must not clash with an existing one. I still need to check that the prefab and its logic class exist at that path with that name.

A test should open the war-pet window, click the third tab and wait for the skill panel to appear. It should then check the pet name and the slot labels. Next it should click a locked slot and expect tip 30008099. Finally it should learn a skill from a pushed book and confirm that the request is CG_WarPetSkillLevelUp and that the slot then shows Lv.1.